The IL2CPP wrapper classes in Minigames.CleanWeapon (__c, WeaponTypeHolder, WeaponTypeList) and in classes such as DisableOnScene, TrashGroup and TrashManagerHandler are hard to read. Every time one of them turns itself into a native pointer, it writes the receiver as `(Il2CppObjectBase)(object)this`. These classes already derive from Il2CppObjectBase, so the double cast adds nothing and only buries the real work. I want these call sites to pass `this` plainly, with the native calls, field reads and write-barrier stores behaving exactly as they do now. The wrappers should be easier to review, and behaviour must not change.

Every wrapper method here starts the same way. It gets the native pointer for the instance by calling IL2CPP.Il2CppObjectBaseToPtrNotNull with `this`, first cast up to object and then down to Il2CppObjectBase. That pointer then goes one of three places: to il2cpp_runtime_invoke with a method-info pointer and an exception slot, which RaiseExceptionIfNecessary checks afterwards; into a field-offset calculation with il2cpp_field_get_offset for the list getters; or into il2cpp_gc_wbarrier_set_field for the list setters. Some methods, such as DisableOnScene.OnEnable and TrashManagerHandler.FillPrisonWithTrash, call Il2CppObjectBaseToPtrNotNull once and drop the result, then call it again inline.

The casts are noise, not a fix for anything. Each of these types is a subclass of Il2CppObjectBase, through MonoBehaviour, ScriptableObject or the generated base directly. So `this` already converts implicitly to the parameter type. Going up to object and back down is a pair of reference conversions that can never fail at runtime. Because the pattern repeats in every constructor, accessor and method, it makes the pointer arithmetic and invoke calls harder to follow than they need to be.

I am removing only the cast on `this` and leaving everything else in each line alone. I keep the field-offset arithmetic, the stackalloc argument buffers, the null-pointer checks in getters and the write-barrier calls as they are. I also leave the `(Il2CppObjectBase)(object)value` argument to Il2CppObjectBaseToPtr in the setters unchanged. Its static type is a generic list wrapper, and I have not checked each one's inheritance here, so widening the cleanup to it would be a separate decision. I am also not merging the redundant pointer fetch in OnEnable and FillPrisonWithTrash. That would remove a call, which is a change in behaviour, however small, rather than a syntactic cleanup.

The main risk is overload resolution. If Il2CppObjectBaseToPtrNotNull had more than one overload, for example one taking object or a more derived type, dropping the explicit cast could bind to a different method. That still needs a look at the IL2CPP helper's signature before I rely on the shorter form. If there is a single Il2CppObjectBase parameter, the call binds the same way and gets the same reference. There is also the question of whether `this` can be null here. It cannot within an instance member, so the NotNull variant keeps working as before, including in the constructors, which call it after chaining to the pointer constructor.

The same pattern runs across many wrapper files, including the DisableOnScene, TrashGroup, TrashManagerHandler and WeaponTypeList classes, and probably others in the project. For consistency I apply the same edit to every occurrence where the receiver is `this`. The files differ in style, some using nint and others IntPtr, some using four-space indentation and others tabs. I leave those differences as they are so the edit stays purely about the casts.

Since nothing observable should change, a test should pin down equivalence rather than new behaviour. The project must still build, and each edited call must resolve to the same Il2CppObjectBaseToPtrNotNull overload. At runtime, constructing WeaponTypeHolder or WeaponTypeList should still succeed. Reading weaponData or list should give null when the native field is zero and a wrapper around the same pointer otherwise. Setting those properties should still store through the write barrier. Invoking OrderByLevel or OnValidate should still surface native exceptions through RaiseExceptionIfNecessary.